The line reader in the refactoring code has two faults. When a multi-byte UTF-8 character (for example "é") falls across the boundary between two chunk reads, it decodes into garbage characters at the join. Separately, when the last line of a file has no trailing newline, the reader runs past the end of its buffer and throws. Refactoring operations on such files fail or corrupt text. Both cases should work: characters intact across chunk boundaries, and a final unterminated line returned normally.

Right now each chunk of up to MAX_LINE_LENGTH bytes is decoded on its own with Encoding.UTF8.GetString. If a chunk ends partway through a multi-byte sequence, the leading bytes are decoded as invalid at the end of one chunk, and the trailing bytes are decoded as invalid at the start of the next. The existing comment already admits this. The fix is a stateful Decoder held in a field. It keeps the incomplete bytes and finishes the character on the next read. I pass AtEOF as the flush flag so that a truly truncated sequence at the end of the file is still flushed. The decoder must be reset when GetReader opens a new file, so leftover state from a previous file cannot bleed in. I size the char array with GetCharCount and then call GetChars with the same flush flag. I need to check that GetCharCount does not change the decoder's state here, and that the two calls agree.

The second fault is in the scanning loop. It tests Buffer[BufferIndex] != '\n' with no bounds check, so a line with no newline before the buffer ends indexes past the end and throws. I add a BufferIndex < Buffer.Length guard. After the loop I only count the newline byte and step past it when the loop actually stopped on one. Otherwise FilePos would be off by one at EOF. The returned line keeps its trailing '\n' when one exists. For an unterminated last line it simply has none.

Tests should cover several cases. One puts "é" so that its two bytes straddle a MAX_LINE_LENGTH boundary and checks that the line text and the byte-based FilePos are correct. One reads a final line with no newline and expects no exception. One reopens a second file after a partial read and expects clean decoding.